The level search (FindLevels) in the LantaVel dialog runs on a thread-pool thread, yet it updates the dialog's controls. It only avoids an exception because cross-thread checks are turned off. The search should run on the dialog's own thread so control updates are correct, while the UI stays responsive and callers can still poll IsDone.

Today the dialog starts the search with the RunLevel delegate's own BeginInvoke. That sends FindLevels to a thread-pool thread with no EndInvoke. FindLevels then sets CheckForIllegalCrossThreadCalls to false so that its writes to the text boxes do not throw. So the controls are touched from the wrong thread. The sqtMain caller does the same, and it also gets FindComplete on that pool thread. I want to post the delegate with the Control's BeginInvoke instead, so it runs on the dialog's thread. Responsiveness then comes from the Application.DoEvents calls inside the search. Callers still poll IsDone, and the sqtMain caller chains FindComplete right after the search on the UI thread.

I keep the CheckForIllegalCrossThreadCalls line for now but reword its comment. Control.BeginInvoke needs a created handle, so a test has to force form.Handle first. The test should start Auto Set, stop at the first status change, and assert that every TextChanged fired on the UI thread id.